The test suite for the database-free rules carries two tests that cost more than they give. One only checks that a day end built without a date works on today, which is the same object the next test already builds. The other flips the process-wide `UpdateModule.NeedUpdate` flag and builds `UpdateModule` with a null argument, so its result can depend on other tests. I want the suite leaner and steadier, with the today check kept.

Two tests each build a `DayEndDataAccess` with no date. `DayEnd_without_a_date_works_on_today` builds one only to assert that `TrnDate` equals `DateTime.Today`. `DayEnd_without_a_date_still_reports_progress` builds the same kind of object and pulls out the private `P` through reflection. I could leave both, but the first adds nothing beyond a second construction. So I fold its assertion into the progress test, right after `p` is checked for null, and delete the standalone test. The date rule stays pinned, and on the same object whose progress reporting is checked. The assertion still compares against `DateTime.Today`, so a run that crosses midnight between construction and assertion could fail. That was equally true before and is no new risk.

`UpdateModule_newer_database_build_needs_update` writes the static `UpdateModule.NeedUpdate`, calls `CheckAppVersion` on an instance built with null, and asserts the static flag. Static state shared across the test run is fragile when tests run in parallel. The path also probably reaches further into the update module than a "no database" test should. I would rather drop it than rewrite it to isolate the static flag.

`DayEnd_report_of_no_day_is_null` stays as it is. I won't add tests here for the voucher save's new detail-product saver. That path runs inside a database transaction and needs a look for a proper integration test elsewhere.